Result-set cells that come back from the INA query view with value exception code 10 are treated as invalid. Their numeric or boolean values are never processed, so they are lost even though the server sends them. Cells with this code should be handled the same way as those with codes 0, 2 and 9, so their values display correctly.

Right now the cell-building code sets `valid` to 1 and then checks `valueException`. Only codes 0, 2 and 9 go into the branch that looks at `valueType`. That branch handles DOUBLE, INTEGER, LONG, BOOLEAN and PERCENT values. Any other exception code skips that handling, so a cell flagged with code 10 never gets its value read, even though the backend evidently sends a usable value with it. The fix is to add 10 to the accepted set in that condition. I am choosing this over a separate branch because code 10 should behave exactly like the existing accepted codes.

I should probably check what code 10 means on the server side. I am assuming it marks a value that is present but carries some annotation, not a null or error. I also need to confirm the code further down doesn't special-case codes 2 or 9 in a way that code 10 needs too. Codes outside this set still bypass the value-type handling, as before. A test should build a cell with exception 10 and a DOUBLE value and assert the value is read. It should also confirm that some code outside the set, for example 1, still skips value handling.